In the start-measuring wizard, every change of the instrument selection on the second page adds another set of the following pages. Changing the selection several times makes the wizard grow with duplicate steps. The follow-on pages should appear once, and later selections should still be reflected in them.

Today the selection-changed handler on StartMeasuringWizardPage2 stores the selected item into data.instrument. It then always calls wizard.AddPage for new StartMeasuringWizardPage3, StartMeasuringWizardPage4 and StartMeasuringWizardPage5. The comment already admits that repeated selection changes keep growing the page list. The cause is simply that page construction sits in an event that fires many times, and nothing guards it.

The three pages are all built from the same data object, and data.instrument is updated on every change. So creating them once is enough, because they see later selections through that shared reference. I'll add a pagesAdded field to the page and only add the pages when it is false, then set it to true. The other option is to remove and re-add the pages each time, but that needs removal support on the wizard and risks losing state, so a one-time guard is simpler.

One edge case: a cleared selection still stores null into data.instrument, as before. The preload-and-rewind step that follows is unchanged. A test should change the selection several times and check that the wizard's page count grows by exactly three, and that page 3 sees the last selected instrument.